The shoe product test checks the posted sale price, the size info and the send response, but it does not check the saved price row. A regression in the stored list price would go unnoticed. The test should also confirm that the US price row in cgPriceMain keeps the computed list price (192200 for a 120 USD item) next to the sale price.

At present the test for the shoe product checks the posted "Sprice" and "SizeInfo" fields, and it matches the insert/update response line in richMain. It never reads what ends up in the database. The list price comes from 120 USD broken down as 156000 + 31200 + 5000, which gives 192200. It is stored in the Lrprice column of the per-mall US price table, and nothing checks it. The sale price is stored in Srprice and should equal ShoePrice.

I am adding one more assertion in the same block, after the response check. It reads both columns from cgPriceMain_{MallA}_US for lShoe through the existing Value helper. I convert each result with Convert.ToDouble, because the column types are probably numeric but could come back as decimal or string. Then I compare the pair against 192200.0 and double.Parse(ShoePrice). Comparing both values together pins the list price and the sale price side by side, and one equality assertion reports both if they drift. I also add a short comment that states the breakdown.